When leave requests are queried by date range, anything created later than midnight on the chosen end date is left out. A user picking a range ending today misses today's requests. The query should cover every record created on the end date, all day.

Right now `Query` formats `beginTime` and `endTime` as "yyyy-MM-dd" and filters `AskForLeaveRecord` with `CreateTime between` those two strings. Because the bounds carry no time of day, the database compares against midnight. Since `CreateTime` holds a time of day, any record from the end date at 00:00:01 or later falls outside the range. The start bound behaves correctly. Only the upper end is wrong.

One fix would be to append "23:59:59" to the end date, but that still drops anything with fractional seconds after it. I'd rather make the range half-open: `CreateTime >=` the begin date and `CreateTime <` the day after the end date, using `endTime.AddDays(1)`. That covers the whole end day whatever the precision, and it also works when begin and end are the same day. Nothing else in the callback needs to change. A test should check that a record at 23:59 on the end date comes back, and that one at midnight of the following day doesn't.